Most of the FX driver scripts have no tests today. That covers the material colour and texture drivers, the particle, line and trail drivers, the camera shake and cross-fade, the weapon effects, the mine explosion and the loaded hangar visuals. One real fault already shows up: on an effect, setting the particle speed multiplier does not give the base speed times the new factor. Calling it once with 2 and then with 3 should leave each system at its base speed times 3, the same as the life-time multiplier. I want that fixed, and I want these behaviours covered so later work cannot quietly break them.

These drivers each handle a small, easily broken thing. Some push a colour or vector into a shader property. Others reparent a particle system or lightning into FXWorld, or fade a trail and restart it. None of them is covered in FxToolsTests, so I'm adding one fact per family. The suite already has helpers I can reuse: Host.Frame and Host.Frames, Add and Node. I'll add two small local helpers. Shown makes a MeshRenderer at a given position, and BlackToWhite makes a gradient.

Writing the multiplier check is what exposes the fault. A ParticleSystemMultipliers instance starts with LifeTime at 1 and Speed with no value, so Speed is 0. GraphicFX probably keeps one of these per effect. To make a new multiplier replace the old one, it probably divides each system's current value by the stored factor and then multiplies by the new one. With a stored factor of 0, the first speed call would divide by zero. Life-time starts at 1 and works. The fix belongs at the source: Speed should default to 1, just as LifeTime does. I could special-case zero inside GraphicFX instead, but that would leave the data type inconsistent, and it would have to be handled again anywhere else that reads the multipliers. To pin it down, the test calls each setter with 2 and then 3, and expects startLifetime and startSpeed to be 15. That is probably Unity's default of 5 times 3, which shows replacement rather than compounding.

For the material drivers I read the renderer's material after some frames. I check instance tint and texture, a pulse partway faded and then back at its start grey, and a ping-pong rainbow first rising, then turned at white and coming back down. A rainbow placed behind the camera should not be driven, so it must keep white. I also check the camera-distance colour at half of its 0–30 range, and the planet's _CameraPosition, _LightDir and _AtmoDir. The ranges and tolerances allow for frame timing. The step looks like 0.02, since the local-trail expectation is -20 × 0.02.

The particle test checks several things. A permanent system should sit under FXWorld, follow the engine's position and facing, and stop and play with its holder. A local trail should bend with a turn, and a world-local particle should shift with its parent. An emptied system should switch itself off. The distance scaler should give scale 3 and size 6 at the midpoint. FXSystemText should type "HEL" and then "HELLO". Some drivers reach for ConnectedShipList.LocalPlayer and Global.MainCamera, so I set those up on an inactive object. I set Global.MainCamera back to null at the end so it does not leak into other tests.

In the line test, LineRendererUV should scale the texture to 3 over a distance of 30. The lightning and the permanent trail should follow their holders, turn off once the lightning is still and the missile is gone, and come back when their holders return. A restarted trail should have time 0 for one frame and then go back to 0.5, so it starts cleared. The camera test checks that a shake moves by its amplitude and settles back. It also checks that a cross-fade renders into the fade texture and then hands over to the second camera.

The weapon test covers bullets flying toward the hit and exploding there, and the missile projectile showing while fired. The line-cast should set its line end, ray lifetime and hit, and go out after its time. Boost should pick the local or the other player's effect, and the satellite beam should sit in FXWorld with widths 10 and 2. The last fact checks that ProgressiveExplosion waits its delay, grows with the collider enabled, and disables the collider once fully grown. It also checks that LoadedVisual puts the layer on BCollider, hides the visual under its holder, and chooses its parent by type.